The ANSS import form has several faults. Converting or removing temporary records by date range misses records from the chosen end day. A second import on the same day can reuse the last ANSS ID from the earlier import. The line classifier throws away the opening lines of a GeoJSON FeatureCollection. The help links that open a web page fail on the current runtime. Each of these should behave as a user expects: the end date includes the whole day, IDs stay unique, GeoJSON headers are recognised, and the links open in the browser.

Start with the date range. When the user picks dates in cboTempStart and cboTempEnd, the form passes the two selected strings straight to ConvertTempToFinal and RemoveTEMPAnss. The stored event times are probably ISO strings such as a date followed by "T" and a time, and the range test probably compares strings. If so, a bare end date sorts before every timestamp on that same day, so the last day is left out. I will append "T23:59:59.999Z" to the end date in both calls. That makes the bound cover the whole day without changing the two functions' signatures. I leave the start date alone, because a bare date already sorts before every time on that day. The empty-string path, which skips the filter, stays as it is. I still need to confirm that both functions compare the end bound with less-than-or-equal. A test should convert a record stamped late on the end day and check that it is included.

Next, the ID counter. After a same-day check, intNewANSSID is seeded from numsLastANSSIDForDate. The comment says the stored value continues, but if the stored value is the last ID already used, the next import reuses it and produces a duplicate. I will seed the counter with the stored value plus one and reword the comment to say the stored number is the last one used. The new-day branch still starts at 0. I should check where the loop increments and where it writes the value back, so that the stored number really is the last one used. Otherwise the change would leave a gap or shift the problem somewhere else. A test should run two imports on the same day and check that the IDs do not overlap.

The line-type test decides which lines count as null lines. At present, any line containing "=" is discarded. A GeoJSON feed can start with a line naming a FeatureCollection that holds an "=", so that line is lost. A lone "{" should also be skipped rather than run through the format tests. I will keep discarding "=" lines unless they mention featurecollection, checked without regard to case, and I will treat a trimmed "{" as a null line. The existing checks for "your search", empty lines and dashed lines keep their order. Related parsing elsewhere now reads the field as "magtype", which fits the same feed.

Then the links. The three LinkLabel handlers call Process.Start with a URL. On newer .NET, Process.Start no longer opens URLs through the shell by default, so the handlers probably fall into the catch block and show the apology message. I will call the shared LaunchUrlOrDocument helper, which other forms are also switching to for folders and files. This keeps one place that knows how to hand a target to the shell, rather than setting up the shell-execute options again in each handler. The existing Try blocks and messages stay, so any failure is still reported the same way.

For edge cases, the date suffix assumes the combo items are plain dates with no time part. If an item already carried a time, the suffix would produce a malformed bound, so I should check how the combos are filled. The featurecollection test checks the untrimmed line, but that makes no difference for a Contains test.

For tests, I want to cover four things. A converted range should include records from the end day. Two same-day imports should give unique IDs. A GeoJSON header line should be classified correctly instead of being nulled. And the link handlers should reach the helper without raising an error.